Several tests switch the current culture to German (de-DE) to check comma decimal separators, then restore it by hand. If an assertion fails before that restore line runs, de-DE leaks into later tests and causes confusing failures elsewhere. Every test should start in the normal culture, whatever the previous test did.

Right now `TownsfolkStandBreatheAndTheTrashchanWalksOnlyWithItsFlag` saves `CultureInfo.CurrentCulture` into a local, sets de-DE, and restores it partway through. The same pattern appears in the intro, minigame and actor tests, where the restore sits either in the middle or at the very end. Any earlier failing `Assert`, such as the zoom check here or the tween checks in `ActorTests`, throws before the restore. The culture then stays German for whatever runs next. Each test also has to remember the two-line dance, and so far they all have to get it right.

I could wrap each body in try/finally, but that copies boilerplate into every culture-sensitive test. I would rather reset the culture once in the shared per-test setup or teardown and delete the local save and restore from these four tests. That shared hook still needs a look to confirm it runs for all of these classes, and that it resets the culture on the thread the tests actually run on. A check should show that a test which sets de-DE and then fails still leaves the next test in the invariant or default culture.